When a Goombase enemy dies, its blood paint explosion does not burst from the enemy's body as it should; it seems to come from somewhere else. The blood should spray from the centre of the enemy's collider, where the enemy actually was.

On death, the code puts the rigidbody to sleep and disables the collider. It then turns off the Animator, optionally adds the Essence explosion, and disables the renderer. Only after all that does it call GameManager.Instance.CreatePaintExplosion with collider.bounds.center as the origin. By then the collider is disabled, and Unity probably reports empty bounds for a disabled collider. That would leave the centre at the world origin instead of on the goomba, so the blood lands in the wrong place.

I could cache the centre in a local variable before disabling the collider. It is simpler to move the explosion call above collider.enabled = false, with a comment saying why the order matters. That way nobody moves it back below the disable later. The explosion now starts before the Animator and renderer are switched off. It takes the same arguments, so I expect no other effect, though the paint code may still be worth a quick check. A test should kill a goomba away from the origin and check that the blood paint spawns near the goomba's collider centre.